When an AMS booking task completes, subscribers who react to each booked machine individually are never notified; only the whole-result event fires. Also, when booking tasks are listed, every entry shows the queried playground ID instead of the playground each task belongs to.

When the task status is COMPLETED, the handler only raises OnMachineBooked with the full FinalResult list, the playground GID and the sender's agent. Consumers wired to OnMachineBookedAction, which takes one machine and the playground GID, are never called. I keep the existing event as it is and, right after it, invoke OnMachineBookedAction once per entry in FinalResult. I use null-conditionals on both the list and the delegate, so a null result or no subscriber is a no-op. A test should check that a completed task with several machines fires the per-machine callback once for each machine with the right GID, and fires nothing for a null result.

Separately, where book tasks are mapped into task records, PlaygroundId is filled from the outer playgroundGid rather than from task.PlaygroundId. If that query can return tasks from more than one playground, they all get mislabelled. Reading the value from the task fixes that. A test should mix tasks from different playgrounds and check that each record keeps its own ID. I still need to look at how playgroundGid is scoped in that method.